The Align Now panel code has a few readability problems. Its help context is a bare number (2011) with no indication of which topic it points to. The configuration service is held in a variable called `s`, which says nothing about what it is. The external-mixer callback wraps its lambda in a redundant cast. Clean these up so the panel is easier to maintain, without changing any runtime behavior.

In the Align Now constructor, HelpContext is set to the literal 2011. The softpanel help IDs are probably already listed in the SoftpanelHelpId enum, and I want to use its SPnet_AlignNow member instead. That only works if the enum member's value is also 2011, so I need to check this. Otherwise the panel would start opening a different help topic. In the band-aid block that switches the soft keys to the Keysight style, `s` holds the IxSAConfiguration service. It is used only for the null check and the IQDSignalAnalyzer family comparison, so I am renaming it to xsaConfiguration. The condition stays the same: a missing service still falls through to the All-but-RF/RF layout. In OnExternalMixerReady, the explicit (MethodInvoker) cast around the lambda is unnecessary, because assigning to a typed MethodInvoker local already converts it.

I am deliberately leaving the other literals alone, such as the 2013 on _alignAllButRFWithAlert. I am not sure matching enum members exist for them, and I would rather keep this pass small than guess at mappings. All three edits are behavior-neutral, so there is no new logic to test. The one thing worth pinning down is that the Align Now panel's HelpContext still equals 2011 after the change. That confirms the enum value matches the old literal.